Damage scaling currently lives on troop and combiner upgrade levels. Designers want it set per attack instead, so each ability or attack config can scale its own damage independently of the unit's level. The config data needs to carry and round-trip that value.

This config class reads and writes its fields through ReadKey and the output writer, keyed by integer tags. It has fields like projectileTargetHeight, soundKey and feedbackLayer, but nothing for damage scaling. A float damageMultiplier exists today on the troop upgrade level and the combiner level configs, under tags 22 and 21. That puts the knob at the wrong granularity: it scales everything a unit does rather than one attack. So I'm moving it. I'll drop it from those level classes and add it here as a float under a fresh tag, 100. Picking a tag far above the existing ones avoids any clash with fields that may be added later.

The write path follows the existing pattern and only writes when the value is non-zero. That means an absent field reads back as 0. Whatever combat code consumes it probably needs to treat 0 as "no scaling" rather than zeroing out damage, and that code still needs a look. Old data still carrying the level tags 22 or 21 is a separate concern. In the troop level class, tag 22 simply falls out of ReadKey, and I need to check how its default branch treats that stale value. In the combiner level class, tag 21 is removed and tag 22 stays as attachments. A test should round-trip a non-zero multiplier through tag 100, and should confirm that an unset value writes nothing and reads back as 0.